A single ticket draw shows as affordable as soon as the player holds one ticket of the required item, even when the draw costs more. For ticket gachas (types 4 and 5), the draw should be offered only when the player holds at least as many tickets as it costs, like every other currency.

Right now checkConsume compares money, coin, paid coin, points and friend points against this.consume. For ticket types 4 and 5, though, it only asks whether UserItemModel.GetItemsCount(this.itemId) is at least 1. The comment explains that checkMultiConsume compares tickets against consume times ten, so the single check is the odd one out. A gacha with a consume of 3 and a user holding 2 tickets comes out as affordable, and the draw would then fail on the server or confuse the player. The fix is to compare the ticket count against this.consume, the same rule the other branches use, and drop the stale comment. I don't special-case consume values of 1 or less. The plain comparison covers them, and a cost of 1 behaves as before.

The other branches, and the rule that unsupported types such as 7 and 9 are never affordable, stay unchanged. A test should serve a type 5 gacha with consume 3, give the user 2 of that item, and assert that checkConsume is false. That test would fail under the old rule.